The left-click handler in the Mouse script is cluttered. It has an explicit cast on the raycast origin that does nothing, and a local variable used only once just to stop an object's animators. I want the same click behaviour with less noise, so the handler is easier to read and maintain.

On a left click, the handler in Update builds a ray origin from Camera.main.ScreenToWorldPoint(Input.mousePosition) and casts it to Vector2 before passing it to Physics2D.Raycast with Vector2.zero and a distance of 100f. ScreenToWorldPoint returns a Vector3. Unity converts Vector3 to Vector2 implicitly and drops z, exactly as the explicit cast does. So the cast is redundant and I can remove it without changing which colliders get hit. Further down, in the "object" branch, the code fetches ObjectBehaviour into a local ob only to call StopAllAnimators on it once. Chaining the call straight off GetComponent reads more directly.

Neither edit changes what runs. The raycast origin, direction and distance stay the same, and so do the print and the StopAllAnimators call. Nothing elsewhere needs to change. A quick manual check should confirm two things: clicking a collider still takes the same branch, and clicking an object still prints "object" and stops its animators.